The geo sheet window no longer builds. Its code uses the block toggles (by block kind), the fold-mark, grid-reference, signature-guide, limit-mark and info toggles, and the Ok button, but no part of the partial class declares them. Three of its section headers also pass a parameter that the section header constructor does not seem to accept. The window should compile again and open as before: the model, extras and result sections start open, and the info section keeps its own behaviour.

The window's code already works with a set of controls: a per-kind map of block checkboxes, five single checkboxes and an Ok button. None of them is declared under the names the code uses, so the compiler cannot resolve them. I want to declare them as private readonly fields of GeoSheetWindow, named GoM, Gom, GoN, Gon, GoO, GoP and GoL, with the types the usages need: a Dictionary<GeoBlockKind, CheckBox>, CheckBox for the toggles and Button for Ok. Renaming every use to a clearer name would touch far more code for no change in behaviour. Instead, a short comment will say which control each field holds. The related dialogs have the same gap, and I am closing it there in the same way. The fields are readonly, so I still need to confirm that the constructor assigns every one of them. Otherwise they would stay null, and the compiler would only warn.

The section headers pass fixedSection: true. The constructor probably offers an expanded parameter instead, so I will switch the model, extras and result sections to expanded: true. The two flags may not mean the same thing. If fixedSection meant "cannot collapse", these sections might now be collapsible, and I need to check that in SectionHeader. The info section is built separately and stays as it is.

A test should create the window and check three things. The three sections start expanded. Every toggle and the Ok button are non-null. The block-toggle map has an entry for each kind the window offers.